The card-status values that each activity record carries for the driver and the crew use an enum whose name tells a reader nothing. Every comparison in the activity record's status texts, its parsing and its convenience properties spells out that meaningless name, so it is hard to see that these checks are about card insertion state. The enum should have a descriptive name that says it holds an activity's card status. Behaviour must stay exactly the same: the same values, parse results, texts and flags. The point is that the code is easier to read and review.

The activity record keeps two fields, CardStatus and CrewCardStatus, both typed as the internal enum 뎱 declared in namespace 돎. That enum has four members, 덷, 돎, 돛 and 돇. The record compares against them in ActivityText, which picks a fixed text when CrewCardStatus is 돛; in CardStatusText, a switch over CrewCardStatus; in the long string built from both fields; in the parsing routine; and in the flags CardCrewInserted, CrewCardCrewInserted, CardInserted, CrewCardInserted and CrewCardNotInserted. Each site spells out the full path global::돎.뎱, so the enum's name shows up dozens of times without telling the reader what it means.

What the enum holds is clear from how it is used. In parsing, CardStatus becomes 돎 when the card bit is set and 덷 otherwise. CrewCardStatus comes from the crew and card bits together: neither set gives 덷, only the card bit gives 돎, only the crew bit gives 돛, and both give 돇. The property names back this up, with 돎 meaning an inserted card and 돇 meaning a crew card inserted. So the type is the card status of an activity, and ActivityCardStatus says exactly that. It also fits next to the types the record already uses, global::돎.ActivityKind and global::돎.ActivitySlot.

I rename the type itself. A using alias in this file is the other option, but the declaration would stay unclear and every other file would keep the cryptic name. I leave the member names as they are for now. Renaming them means deciding what each one means across the whole project, and that is a bigger and riskier step than renaming the type. Keeping the members also keeps their order, and so the underlying values: 덷, 돎, 돛, 돇 stay 0 through 3. Anything that casts, stores or compares those values numerically keeps working.

The declaration lives in another file inside namespace 돎. There, enum 뎱 becomes enum ActivityCardStatus and stays internal. In this file, both field types change, along with every qualified member reference. The XML doc comment on ActivityText also names the enum, so it should name the new type. Other files probably refer to 뎱 as well, through these fields or directly, and I still need to search the whole project for them. The compiler will flag any reference I miss, so a clean build is the main check. Reflection or serialization that uses the type name as a string would not be caught that way, and I should look for that too.

No logic changes here. The parse mapping, the guard in ActivityText, the switch arms in CardStatusText with their d.hb.뎓뎟() fallback, and the five boolean properties all compare against the same members as before. The rename replaces every occurrence of the type name one for one and touches nothing else. Because the member order is unchanged, any code that relies on default(ActivityCardStatus) still gets 덷.

Tests should show that behaviour is unchanged. One test feeds each of the four card and crew bit combinations through parsing and checks the resulting CardStatus, CrewCardStatus and SingleDriving values. Others check the boolean flags for each combination, and check that ActivityText and CardStatusText give the same strings as they did before the rename. One more should check the enum's integer values, so that a later reordering of the members does not slip through unnoticed.